Nothing covers what happens when the party spends its last stamina point in the dungeon. The screen should flash red and then fade, and the party should still be able to move on afterwards or give up and return to Town, all without engine errors. This end-of-stamina path is easy to break without anyone noticing, so it needs a regression test.

The existing Move helper clicks a move arrow, presses the press button, and then always waits 3 seconds. To drain stamina I have to move many times, and a fixed 3 seconds per step makes that slow. I'm adding an optional wait parameter that defaults to 3f, so existing callers behave exactly as before, and the new test can pass 2f while it loops. The loop alternates West and East until dm.staminaLeft reaches 0. That keeps the party moving between two rooms instead of walking off the map. Once stamina is gone, I check that the flash sprite's colour is red with alpha 0, meaning the flash happened and then faded out.

In the test scene setup, the flash tween object needs a UISprite component so GetComponent returns something. The blackout tween already gets one there, and flashTween gets the same treatment. After that, one more move proves the party can still go on. Its x position should be -100 or 0 depending on the parity of the move count, and that assumes the starting room sits at 0 with West at -100, which probably holds for the canyon hunt. The test then clicks GiveUpButton and accept, leaves the loading screen, and asserts the scene is Town with Engine.Errors empty.